The generated data class wrappers in the ElroLia namespace are inconsistent about how they name framework types. Property signatures already use fully rooted names such as global::System.Guid and global::System.DateTime, but the constructors and getter casts still write plain System.Guid and System.DateTime. If any namespace or type called System becomes visible from ElroLia, those bodies stop compiling or bind to the wrong type. I want every framework type reference in these wrappers to resolve unambiguously, without changing the type identifiers, field keys or values they return.

Right now the class has two constructors. Each one assigns _dataClassTypeGuid from a new System.Guid built from the same literal string. The EventGuid, InheritedFromGuid, ItemGuid and PermissionGuid getters cast the result of GetValue to System.Guid, and the Time getter casts it to System.DateTime. The declared property types already use the global:: prefix, so the signatures are rooted but the bodies are not. C# resolves an unqualified System from the innermost namespace outward. If ElroLia, or anything it imports, ever defines a member named System, these bodies would look inside it for Guid and DateTime and fail.

The fix that matches the rest of the file is to use global:: in the bodies too. Adding a using directive or switching to the short names Guid and DateTime would still depend on how names resolve, and it would make the bodies look different from the signatures right beside them. The global:: form is what the generated signatures already use, so it keeps the file consistent with itself. The same pattern appears in the other wrappers: NSItemManagement, SoftwareLicenseDetails, InventoryStatus, AeXOSResults, SWAuditResults, AeXSWWinzip and AeXSWNTResourceKit. They also cast to System.String and System.Int32, so those need the same treatment, and I still need to look for any remaining wrappers that use the unrooted form.

Behaviour must not move at all. The GUID literals, the field keys passed to GetValue (including names with spaces such as "Scan Time"), the type-name arguments and the empty setters all stay exactly as they are. Only the spelling of the type in each cast and constructor changes. The existing comments say the casts throw when the value is not of the expected type. Rooting the name does not change what the cast checks, so that remains as it is.

A test should check that both constructors of each wrapper still set the same _dataClassTypeGuid value as before. It should also check that each getter still returns the correctly typed value from row data built for that field. A compile-time guard would also help: a throwaway type or namespace named System placed under ElroLia in a test build would show whether any unrooted reference is still left.